A derived attribute can never be assigned, so its generated C# property must be read-only. That should hold even when the attribute is tagged as having user code. Nothing guards this combination today, so a generator change could quietly give such a property a setter.

The generator tests already build the full model with ModelBuilder.BuildFullModel, generate C# with GenerateCSharp, compile it with Compile, and inspect the resulting types by reflection. None of them looks at what the "Eco.HasUserCode" tagged value does to a derived attribute. User code is a plausible reason for the generator to emit extra accessor shape, such as hooks or partial members. If that path ignores derivation, a derived property could end up writable. I want that combination pinned. I am probably relying on "Summary" on Person being the model's derived attribute, and I should confirm that in ModelBuilder.

I could assert on the generated source text, but that is brittle: formatting or an expression-bodied getter would break a string match for the wrong reason. So I compile the code and check that PropertyInfo.CanWrite is false. One caveat is that CanWrite is true even for a private setter, which is what I want, because any setter at all is wrong here. The test only needs the Person type and the "Summary" property under p.EffectiveNameSpace. It needs no other changes.